The licence dialog and the login form are still bare placeholders, so starting the program cannot be exercised end to end in the test suite. Tests are wanted that start the program on fresh data, pass the licence step in demo mode, log in as a given user, and check what the main window shows. Other tests should also be able to reach its open child windows and read list contents.

The harness already offers WhenShown, ExpectWarning and Pump, which together let a test answer a modal form as it appears, catch the warning text it raises, and let loads and timers run. What it lacks is one way to drive the start-up sequence. Once frmRegistry and frmLogin become real forms, opening frmMain brings up the licence dialog and then the login, and every test that needs a logged-in main window would have to script both. I mean to add a StartProgram helper that registers the two answers, Demo on the licence and user name, password and Login on the login, then shows a new frmMain and pumps. It defaults to admin/admin. The caller still calls FreshData and closes the window itself, the way the licence tests do.

A login test needs a second wrong attempt inside the same WhenShown callback, so ExpectWarning, which only arms the capture, is awkward there. ExpectWarningNow arms it, runs the action and returns the captured text, which fits when it is passed AddressOf btnLogin.PerformClick. I also want Child, which finds the first MDI child of a given type, and Column, which reads one subitem column of a ListView as strings. Both are small, but later tests will probably lean on them. Tests should pin the demo title suffix, the toolbar state after admin login, and the exact warning texts for a wrong password and an empty name.